Every place that serializes a device block into bytes has to guard each string with a null-to-empty fallback before handing it to the byte writer. This is repetitive, and any forgotten guard breaks serialization. Null strings should simply be written as empty fixed-size fields.

Right now each Read method in this file, for the ISP credentials (Login, Pass, Apn) and the protocol credentials (ProtLogin, ProtPass), passes the value through `?? ""` before calling ByteList.AddString with its fixed size. The same guard repeats across the other block classes too: phones, providers, Wi-Fi SSID and password, users, the Temps_5_31 entries, and the SIM USSD fields. The duplication exists because AddString probably cannot cope with a null argument. A block that was never populated would then fail to serialize wherever someone forgets the guard.

I would rather put the null handling in AddString once, treating null exactly like an empty string and padding to the requested size, and then drop the guards at every call site. Moving it into the writer means new blocks get the behaviour without anyone remembering it, which is better than keeping the guards everywhere. AddString itself still needs that change before the call sites can rely on it. A test should check that AddString with null and a given size produces the same bytes and the same length as AddString with "" and that size. It should also check that a block with null credential fields serializes to a buffer of the expected total size.